The level-score store uses a misleading name. GetTopScores, the load routine and the save routine call the score entries "panel" and their running index "panelIndex". These entries map a level ID to its list of scores, and the prefs keys they read and write are "levelID", "levelScoreCount" and "levelScore". A reader could take the code to deal with UI panels. The loops should use names that say what they hold: level entries and level indices. Behaviour, key names and stored data must stay exactly as they are, so that existing saves keep loading.

Today GetTopScores walks m_levelScores with a loop variable called panel and adds panel.Key with panel.Value[0] when the list is non-empty. Load counts from zero up to the stored "levelCount" with panelIndex and builds a key suffix from it. Save sets "levelCount", then steps through the dictionary with a hand-kept panelIndex. For each entry it writes the ID, a score count capped by MAX_SCORE_COUNT, and each score under a suffix made of the level index and the score index. Nothing here is about panels. The name is probably left over from copied code, and it suggests a UI link that doesn't exist. The comments and key strings already talk about levels.

I will rename panel to entry and panelIndex to levelIndex in all three places. This is purely lexical. No key strings change, the suffix is still the index's ToString, the cap and the order of writes stay the same, and the empty-list check in GetTopScores is untouched. I could rewrite Save to use a for loop over an indexed copy, but that would change more than needed and could change the iteration order assumptions. A rename keeps the risk at zero. In Load, levelIndex sits beside the existing levelID and levelCount without clashing. In Save, scoreIndex stays separate.

Nothing outside these methods should need edits, because only local names change. The existing round-trip behaviour is what a test should pin down. It should save a few levels with varying score counts, including one over MAX_SCORE_COUNT and one empty, then load them and check that GetTopScores returns the same map as before.